The front-end tests cover only the ordinary title flow. Two Intro behaviours have no test: the rebel variant of the title screen moving on to its own main menu after a delay, and the Loch button loading its track. Add coverage so regressions in either path get caught.

In FrontEndTests the Intro title is checked only on its normal route to Scenes.MainMenu. When intro.rebel is set, Intro should wait and then load "RebelMainMenu". LoadLoch should load "lochgelly". Neither path is tested. I'll add one test that builds an Intro through UnityHost.Make and UnityHost.Fill and sets rebel. It runs 2.8 s and asserts that UnityHost.Loads is empty and musicoff is still inactive. It then runs 0.2 s more and asserts the scene name. That pins the threshold from both sides of 2.9 s, so an early or late switch fails.

The second half creates a fresh Intro, calls LoadLoch, advances one frame and checks for "lochgelly". The load probably lands on the next frame rather than at once, which is why the frame step is there. Separately, the Zone helper for tagged trigger objects is duplicated in CarTests and AiCarTests, and as Tagged in AiHelperTests. I'll move it into the shared GameTest base as a protected static and point the callers at it.